The enum carries two misleading aliases: `KrediKartiIle` ("by credit card") equals the open-account value, and `AcikHesap` ("open account") equals the POS value. The names say the opposite of what they mean. This breeds wrong branching, so the aliases should go and callers should use the honest names.

Today `KrediKartiIle` is defined as `Open` (1), and `AcikHesap` is defined as `Pos` (16). Their comments tie them to FrmFastSales and to whether `EObjects.CustomerAccount` or `EObjects.ListCustomerAccounts` is used. The payment branch in the fast-sales code checks `paymentEntity == EnumEntity.AcikHesap` for the list path and `KrediKartiIle` for the single-account path. That code is correct by value, but its comment says the opposite of the truth: "open account" uses the list and "card" uses `CustomerAccount`. Anyone reading it would get the mapping backwards.

I'm removing both aliases rather than renaming them, because `Pos` and `Customer` already exist for these values. Removing them also makes the compiler flag every remaining use. The branch switches to `EnumEntity.Pos` and `EnumEntity.Customer`, and its comment is rewritten. The numeric values stay the same, so behaviour does not change. Other references to the two aliases probably exist and need a search. A test should check that `Pos` reads the first `ListCustomerAccounts` entry and that `Customer` uses `CustomerAccount`.